An editor rule that compares two parameters by name, such as R1 < L1, currently always gives 0 and so counts as false. A rule should compare the values of the two named parameters, the same way it already compares signed numeric literals.

The compare helper sends a comparison to doStringCompare when either operand starts with a quote. It sends it to doNumberCompare only when the first character of either operand is '+' or '-'. Anything else returns 0. A parameter name like R1 or L1 starts with a letter, so a rule that relates two parameters never gets evaluated. I want to add a third condition: when both operands start with S, L, R or P, the comparison also goes to doNumberCompare. I am guessing those are the parameter name prefixes used in the editor. Probably doNumberCompare already resolves a name to the parameter's value through the interlayer implementation, but that still needs a look.

The letter check uses All, not Contains. A rule that mixes a literal with a name still takes the '+'/'-' path. A pair like a/b stays at 0, and the existing test that checks a/b against +1/+2 must keep passing. The new test builds BasicInterlayerInterfaceImplMeas over two CParameterEditor entries, R1=1 and L1=2. It asserts that compare("R1", "<", "L1") returns 1.